When the save/load dialog initializes, it copies the session's minutes-between-autosaves value as-is. If the session holds zero or a negative number, the autosave countdown gets a nonsensical interval. The dialog should keep its sensible default unless the session supplies a positive interval.

In Initialize, the view unconditionally sets _autoSaveTimeBetweenSaves from AppBootstrap.Session.MinutesBetweenAutoSaves. The field's default of 5 is therefore always overwritten, even by 0 or a negative value. A zero or negative interval probably makes the linked autosave countdown fire immediately or behave oddly. It is probably reachable when settings are missing or unparsed, as with a fresh test configuration. The simplest fix is to guard the assignment so only a positive value replaces the default. I prefer that to clamping to some minimum, because a bad value then falls back to the existing 5 rather than to a number I would have to invent. The doc comment on the field should say the replacement happens only for a positive session value.

Nothing else needs to change here. A test should pin down two things: a session reporting 0 leaves the interval at 5, and a positive session value is still adopted.